Sticker buttons in the scrolling list sometimes stop updating and redrawing while part of them is still visible at the top edge. Others are processed even though they are already fully scrolled out. Only buttons that actually overlap the visible area should be updated and redrawn.

The update and refresh loops over ButtonSticker controls decide visibility by testing bt.Top + bt.Width + bt.OffsetY > 0 against bt.Top + bt.OffsetY < this.Height. The first bound is wrong: a vertical range has to end at Top plus Height, not plus Width. When a button is wider than it is tall, the check keeps treating it as visible after it has scrolled off the top. When it is taller than it is wide, it drops out while a strip of it still shows. The fix is to use bt.Height in both loops. The lower-edge test and the OffsetY handling already look right, so I leave them alone.

The same slip appears in the ButtonCategory and TextBoxGame loops elsewhere, so those need the same correction. Some of them skip OffsetY, and I keep that as it is. A test should place a wide, short button just above the top edge and check that it is skipped. It should also place a tall, narrow button that straddles the top edge and check that it is still refreshed.